Funda's calls to SoundManager.PlayAudio for the "Spin" and "Punch" sounds use parameter names and an argument that the current SoundManager no longer accepts, so the item fails to compile. Both calls should match the audio API that the rest of the project now uses.

In StartSpinning and SpawnImpact, Funda calls SoundManager.PlayAudio with a named callback: null and a minimumTimeLength of .5f. Call sites elsewhere are moving to a renamed manager API. There, PlayAudio takes id, and other managers also drop descriptive parameter names. So these named arguments probably no longer bind, and the whole file breaks. The fix is to keep the clip names "Spin" and "Punch" as the first positional argument and pass oncomplete: null in place of the old callback.

I am dropping minimumTimeLength rather than trying to emulate it. No replacement is obvious, and the other converted call sites pass only the id. Whether the missing half-second minimum audibly shortens the spin or punch sounds is worth a listen. Other CharacterItem subclasses probably have the same old-style calls and need the same treatment. The real check is that the project compiles and that both sounds still play when the funda spins and when a rock hits.